The browser and BID tests load model fixtures and a shared host helper whose names carry an unclear "s7" prefix: S7Host, s7rest.xml, s7menu.xml and s7grid.xml. These names say nothing about what each fixture holds. I want names that describe their purpose, so the tests read clearly and new contributors can find the right fixture.

Every browser and BID test file brings in the helpers with a static import of Tests.Extentions.Browser.S7Host. Each test calls AddinHost.Start with one of the "s7" model files. s7rest.xml is the general model used by the compact browser, UValue browser, mapping, category picker and quantities tests. s7menu.xml is the doors-in-a-wall model for the context-menu and modeless tests. s7grid.xml is the three-door model for the sort test. The prefix hides what each model is for. I am renaming the helper class to BrowserHost and the fixtures to browsers.xml, contextmenu.xml and gridmenu.xml. A descriptive name fits better than an index-like one, because several suites outside Browser share s7rest.xml.

The rename has to be complete. That covers every static using, every Start argument, and the XML doc comments that name the fixtures. It also covers the temp-file name in the mapping save-and-reopen test, which becomes browsers-mapped.xml. The class file and the fixture files themselves need renaming too, and any project item that copies the XML to the output directory needs a check. Behaviour stays the same, so the existing tests passing unchanged is the check.